The GetApplicationConfiguration converters under MessageScan.V3_0 are still typed against the MessageScan3_0Library device message classes. The sibling converters for V3_6, V4_0 and V4_12 are moving to the MessageScan4_5Library classes. Until V3_0 moves too, devices served through the V3_0 path pass and receive a different message type than the others for the same operation, and callers cannot treat these converters the same way. The V3_0 request and response converters should take and return the 4.5 device message types. What the SDK request and the device reply actually carry should stay the same.

This file holds two static converters in the V3_0 Convert namespace. ToReqSdkIF takes a DevReqExtGetApplicationConfiguration from MessageScan3_0Library and builds a SequenceScanLibrary ReqGetApplicationConfiguration, copying four identifying members and nothing else. ToResMessage goes the other way. It takes a ResGetApplicationConfiguration and returns a 3_0 DevResExtGetApplicationConfiguration, carrying Result and ImageTransferProtocolSetting. The V4_0 and V4_12 converters for the same operation, and at least the request side of V3_6, are being moved to MessageScan4_5Library. That leaves V3_0 as the outlier.

The fix is to point the using directives and the fully qualified type names in both signatures at MessageScan4_5Library. I keep the mapping tables and the copy logic as they are. Changing only the usings would not be enough, because the signatures spell out the full namespace, so each qualified reference has to change too. Any construction of the response object in the unchanged body probably uses those qualified names as well, and still needs a look. I am not adding an overload or a separate adapter that keeps the 3_0 types. The other versions are converging on one message type, and keeping both would only preserve the split.

The main risk is member names. The copying is name-driven, and the tables refer to members by string. If the 4.5 request or response class names or types any of the four request members, Result or ImageTransferProtocolSetting differently, the code still compiles but the copy may quietly miss them. I need to check that those members exist with compatible types in the 4.5 classes. Callers of these two methods, probably dispatch code for the V3_0 message path, may still build or expect the 3_0 types and will need updating. The project also has to reference MessageScan4_5Library wherever this file is built. The namespace stays MessageScan.V3_0.Convert.

A test should build a 4.5 DevReqExtGetApplicationConfiguration with distinct values in the four identifying members and check that each one arrives in ReqGetApplicationConfiguration while the other members keep their defaults. For the reply, it should fill Result and ImageTransferProtocolSetting on a ResGetApplicationConfiguration and confirm that both appear on the returned 4.5 response object. That proves the name-based copy still matches after the type switch.